The problem-handling part of the UI still refers to problem kinds by the old catalogue name, while the engine now reports them under a new name. Until the UI follows, it no longer lines up with what the engine reports. The problem dialog should keep working exactly as before. Each known problem kind should still show its own message, such as "item already exists" or "no permission to write". Each kind should still offer the same reaction buttons. Anything unrecognised should still fall back to the generic "unknown" text. This matters because the file jobs report problems through these dialogs.

The text lookup first returns Strings.ProblemTexts.Unknown early in one case. After that it switches on problem.ProblemType, and each case label names a member of OfficialProblemType: BadNameGiven, ItemAlreadyExists, ItemNotExists, the NoPermissionTo… family, NotEnoughSpace, UnableToDelete, UnableToOpenForRead, UnableToOpenForWrite and the rest. Each label returns the matching entry in Strings.ProblemTexts, and anything not listed falls through to Unknown. The reaction-button provider in the same namespace switches on the same value in the same way. It picks Retry, Ignore, Force, UseNewName, RenameTarget and an Overwrite that asks for confirmation, depending on the kind.

The need comes from the engine side. Problem kinds are now probably exposed as ProblemTypes, likely in Engine.Tasks.Problems, which the new file-job tests import. Every case label that still says OfficialProblemType therefore points at a name the UI should no longer use. The fix I want is a plain rename of the qualifier in each label. I could keep the old name alive with a using-alias or a thin forwarding class. That would leave two names for one catalogue and hide the split from anyone reading the dialogs, so I prefer switching the references outright. A C# case label needs a compile-time constant, so I still need to check that the ProblemTypes members are constants or enum values. If they were plain static fields, the switch would not compile and would need rewriting as an if-chain, which I would rather avoid.

I keep the set of cases and their targets exactly as they are. No new kind gets its own text here, and the Unknown fallback before and after the switch stays. A kind without a mapping should still show the generic message rather than nothing. Beyond this file, the reaction-button switch needs the same renaming for ItemNotExists, ItemAlreadyExists, ItemReadOnly, BadNameGiven, NoPermissionToRename and whatever follows. I also need to search the rest of the UI, and probably the plugins, for any remaining OfficialProblemType reference, since a single stray one breaks the build.

A test should pin down the mapping itself. Each known problem kind should give its own Strings.ProblemTexts entry and not Unknown, and an unrecognised kind should give Unknown. On the button side, ItemAlreadyExists should still offer an Overwrite that requires confirmation, and ItemNotExists should offer exactly Retry and Ignore. The file-operation tests, which run copy, move, rename, create and delete through the operation service, also show whether the problems the engine raises still reach these mappings under the new name.